Renaming a list of files to a name pattern can destroy one of them. If a file in the list already has a name that another file is about to receive, for example "Invoice.pdf" when renaming with the "Invoice" pattern, its content is deleted. The returned paths then no longer match the files on disk. Every file's content must survive and end up under its new name.

In NormalizeFiles, each file is renamed in turn. The name comes from GetIncrementedName, with counters shared across the whole list for this option. If the target already exists, it is deleted first. Take the list a.pdf, Invoice.pdf, c.docx. The first file targets Invoice.pdf, so the list's own Invoice.pdf is deleted and a.pdf takes its place. The second entry then moves that file, which now holds a.pdf's content, to Invoice_1.pdf. The original Invoice.pdf content is gone, and the first result points to a file that no longer exists. Skipping the delete only when the target equals the current path does not help, because the clash is with a different entry in the list.

I will first move every file aside to its own path plus a GUID suffix. Then I will move each one from that aside path to its target. No list member can then sit on a target name. The ordinal equality check becomes unnecessary, because the aside path never equals the target. Deleting an existing target stays in place for files outside the list. The extension and directory still come from files[i].Path. The test uses a list that contains Invoice.pdf, and it should assert both the new names and each file's content.